Several Stage screens create their EventDelegate callbacks in locals with meaningless names like e, e1, del2, acb1 and checkDelegate1. A reader can't tell which button or tab each one serves. Give these locals descriptive names so the wiring is readable, with no change in behaviour.

In this file the setup code, right after UpdateTitleBar, builds two EventDelegates and adds them to the onChange lists of _toggleLeftTab and _toggleRightTab. The locals are named e and e1, which says nothing about which tab they serve. The callback is bound by the method-name strings "OnPushLeftToggleButton" and "OnPushRightToggleButton". Those strings must stay exactly as they are, because one comment notes that renaming the target methods breaks the buttons with no compile error. So I rename only the locals, to leftToggleCallback and rightToggleCallback.

The same cleanup goes into the other Stage files that use del2, acb1/acb2 and checkDelegate1/2. Each name should reflect the button it serves, such as closeButtonCallback or sortDecideButtonCallback. Where checkDelegate1 is declared in two separate methods, each method gets its own name, and they must not clash within a scope. This is a pure local rename, so behaviour can't change. A quick check that each tab and popup button still fires its handler is enough.